The page-comments code is harder to read than it needs to be. Local variables have names that say nothing, such as a single letter for the comments XML file name, a name for the comment array that gives no hint of its contents, and a name for the rendered post link that suggests the opposite of what it is. The same file also casts config values that are already strings and keeps a temporary variable only to return it. I want these tidied so the three controls read consistently, with no change in behaviour, paths, messages or output.

This file holds three pieces that share a pattern. Two are controls that show or count comments, and one is a page that posts comments. Each builds a file name from a base name plus ".xml", resolves the data path from AppSettings, and then checks that the file exists. In every one the file name sits in a local called `x`. In the Render path that is a small annoyance. In the counting control's Page_Load the same `x` is joined to `data_path` in four or five places, and next to it the result of `comments.Get` is called `mv`. Neither name tells the reader what the value holds. The posting page makes it worse, because its query-string key is also `"x"`, so the local and the key look the same.

I'm renaming the local to `xml_file` in all three places so the shared pattern reads the same in each. In the counting control I'm renaming `mv` to `nvcComments`, which is the name the Render-based control already uses for the same `NameValueCollection[]` from `Get( _category, true)`. Matching the existing name seems better than inventing a third. The Literal that replaces `hlPost` is called `noPost`, but it is the post link rendered as a plain anchor. It isn't a "no post" state at all, so I'm calling it `litPost` after the `lit` prefix that `litTotal` already uses. I'm not renaming the query-string key `"x"`. Changing it would break links built from `_post_href` and any URLs already out there. Only the C# local changes.

`ConfigurationSettings.AppSettings[...]` already returns a string. The `(string)` casts on the three `debug` fields and on the one `data_path` read are noise. Two `data_path` reads in the file already go without the cast, so dropping the other makes them consistent. `ToGMTString` puts the formatted value into `gmt` and returns it on the next line, and I'll return the `string.Format` call directly. The format string and the `ToUniversalTime()` call stay exactly as they are.

The main risk is missing one use of a name, or renaming something that is really a different `x`. The C# compiler catches a local I forgot, because the old name won't exist any more. What it won't catch is a rename that accidentally lands inside a string literal. So I need to check that the exception messages, such as "XML Comments file '...' not found." and "QueryString variable 'x' was expected, but not supplied.", keep their exact text. The `xml_file == ".xml"` check in the posting page still detects an empty key, because the concatenation behind it is unchanged. The check that the resolved file stays under the data path just uses `comment_file` as before.

Nothing else in the project should need to change. All the renamed items are locals or private, and the public properties and control markup names like `hlPost`, `pnlComment`, `pnlNoComment` and `litTotal` keep their names. I'll still search the project for `noPost` or `mv` in .ascx markup or code-behind, in case either was ever referenced outside this file. I don't expect either.

The behaviour is meant to be identical, so a test should pin down the current outputs and confirm they stay the same. For an existing comments file, the count in `litTotal` and the panel visibility should match for both zero and non-zero counts. A missing file should throw with and without `debug` set to "1", with the same message text. The rendered anchor should carry the same encoded `href` when `_post_href` isn't a javascript link. `ToGMTString` should return the same string for a fixed local time.